Links or scripts that open a new window from a page in the browser window are not going through the application's own new-window handling, so they bypass it. The browser window should catch these requests and handle them, just as the standalone browser control does.

The browser window already has an OnWebBrowserNewWindow path that builds a new BrowserWindow for a URL and shows it. Nothing wires the underlying browser's legacy NewWindow event to it, though. The WPF WebBrowser does not expose that event, so the request probably never reaches our code. The control side is getting a static AttachNewWindowHandler. It reaches IWebBrowser2 through the document's IServiceProvider and joins the handler to dispid 107 of DWebBrowserEvents. I will reuse that helper here instead of copying the COM plumbing into the window.

I hook this in a LoadCompleted handler, because the document, and so the service provider, only exists after a load. The helper returns null while there is no document. I keep the returned object in a new webBrowserApp field and only attach while it is null. That way later loads do not add a second handler, and a failed early attempt gets retried on the next load. The XAML still needs LoadCompleted wired to this method, and OnWebBrowserNewWindow has to match the delegate's signature; both need a look. A test should confirm that a new-window link opens exactly one BrowserWindow, even after several navigations.